When pooled NewObstacle pieces are reused, they skip the shared reset behaviour of their base class on Awake and respawn. They also throw when anything without a ColorPlayerComp enters their trigger. Respawned obstacles should reset fully, and non-player colliders should be ignored.

NewObstacle overrides Awake and OnRespawn from ResetableGameObject. It collects its MeshRenderers and calls InitColor, but it never calls the base implementations. Whatever setup and reset the base class does on creation and on respawn from the pool is therefore silently skipped for this obstacle. The same gap exists in ColorObstacle, so I'm fixing them together. The fix is to call base.Awake() and base.OnRespawn() first, before the obstacle's own setup. I'm not copying the base logic here, which would drift out of sync.

OnTriggerEnter fetches ColorPlayerComp from the collider and calls IsSameColorSet on it right away. Any other collider entering the trigger, such as a ball or a pickup, gives a null component and a NullReferenceException. An early return when the component is null handles that case. Tests should check two things: a respawned obstacle gets its base reset and its colour again, and a non-player collider passing through raises no error.